Two marshaling problems need fixing. Turning a native character buffer into a managed string reads more bytes than the buffer holds, so it can run past its end. Getting class info for a type never gives the per-resource sizes back to the native caller, so the caller's size buffer stays unfilled. Strings should be read only within their buffer, and callers that pass a size buffer should get the sizes.

Right now PtrToString sizes its read with StringMarshaler.Encoding.GetMaxByteCount(length). That is the encoding's worst case, and it is larger than length characters of a fixed-width encoding because it adds room for a possible leftover char. A native buffer that holds exactly length characters is shorter, so Marshal.Copy reads past its end. I want to read length times the byte width of one character. Measuring a single space with GetByteCount gives that width without hard-coding a per-encoding constant. This assumes the native side uses a fixed width per character, which matches how the buffer is sized. A variable-width encoding would still be a problem and is left as is. Trailing NULs are still trimmed after decoding.

For the class-info path, Type_GetClassInfo fills the managed sizes array, but nothing writes it back to sizePtr, so the native caller never sees the values. I'll copy numResources entries into sizePtr right after the call, and skip the copy when sizePtr is zero, since a caller may not ask for sizes. Tests should check that a buffer of exactly length characters decodes without an over-read. They should also check that the sizes reach a non-null sizePtr and that a null sizePtr is tolerated.